Controllers that decide whether a newly saved record starts out approved read the ConfigDefaultState general parameter into variables with unclear names. In the Inventry lane-config save it is ShowMGeneralParameters, and in the FaultMonitoring schedule save it is gp54. Neither name says what the value controls. The variable should be named for its purpose, the same way in every controller, so readers can follow the approval logic.

Today the Inventry save action queries MGeneralParameters for the row whose ID equals (int)GeneralParameters.ConfigDefaultState. It keeps that row in a local named ShowMGeneralParameters. Its DefaultValue then drives two decisions. isApproved is 0 when DefaultValue is "1" and 1 otherwise. When DefaultValue converts to 0, ApprovedBy and ApprovedDate are filled from the logged-in user and the current time. The name "Show..." hints at display, not approval, and the FaultMonitoring controller uses an equally opaque gp54 for the same parameter. I'm renaming both locals to approvalParameter so the shared pattern reads the same everywhere.

This is a pure rename. The query, the string comparison against "1", and the Convert.ToInt32 check against 0 stay exactly as they are. That includes the existing behaviour when FirstOrDefault returns null or DefaultValue isn't numeric; I'm not touching that here. I considered pulling the lookup into a shared helper, but that would change structure across areas, and the goal is only readable naming. Other controllers probably repeat this lookup under other names and still need a look. No new test is needed beyond the existing ones continuing to pass, because the approval outcome for DefaultValue "0" and "1" must be unchanged.